When an entry invoice is saved, the kardex (stock ledger) row written for each item is wrong. The stock "before" and "after" are built from estoque_a and estoque_b on the item row instead of the product's real stock. The description comes from the item row rather than the product. The value is taken from valor_custo instead of the line's unit cost. Each save row should show the product's description, its stock before and after the entry, the quantity and the unit cost. It should also match the rows written when the invoice is deleted, so the ledger can be trusted for audits.

Today, for each item of the invoice, the code opens the product by id_produto into TBPESQ and then inserts a kardex row. Almost every value in that row comes from the item recordset TB instead: descricao, estoque_a + estoque_b as the previous stock, that sum plus quantidade as the current stock, and valor_custo as the value. Those stock fields on the item row are not the product's quantidade_estoque, so the ledger records numbers that do not match the product table. The deletion form has the same flaw and needs the same fix, so both sides of the ledger agree.

The product row is already open at the point of the insert. According to the comment I am writing, its stock has just been increased by the entry, so quantidade_estoque holds the stock after the movement. I will take the current stock straight from it and the previous stock as that minus CDbl of the line's quantidade. I could instead read the stock before the update and add the quantity, but that needs an extra read and ordering care. Deriving both from the one reopened row is simpler. It also mirrors the deletion side, which will use quantidade_estoque plus the quantity. The description will come from TBPESQ's descricao, and the value from the line's valor_unitario, which is what the delete form already uses.

Edge cases: this only holds if TBPESQ is opened after the stock update, which I should confirm in the surrounding code. The arithmetic result is turned into text before Replace swaps comma for dot, so a fractional result formatted with a comma still reaches MySQL with a dot. The movement date stays today's date rather than the emission date. Unidade_medida still comes from the item row.

A test should save an invoice, delete it, and then check the whole kardex content, not just a count. For each product it should check tipo_movimento, id_produto, descricao, estoque_anterior, quantidade, estoque_atual and valor. In the test scenario, for example, ARROZ 5KG should go 10 to 20 with quantity 10 at 2.50 on save and back from 20 to 10 on deletion. A product starting at 0 should go 0 to 5 and back.